Throughout the codebase, managers are reached by writing the generic base out in full, as in Singleton<SaveGameManager>.Instance, sometimes with the ZalviZo. namespace in front as well. Other code already uses the shorter SettingsManager.Instance. These long forms are noisy and inconsistent. Every manager should be reached the same short way, through its own type's Instance property, with no change in behaviour.

Today NotificationManager reaches SaveGameManager, ClueHandler and ScreenManager through Singleton<T>.Instance. Other managers do the same, and BoardLoader and BoardManager also add the ZalviZo. prefix. BoardProgressManager mixes both styles, since it already uses SettingsManager.Instance but writes Singleton<SaveGameManager>.Instance next to it. These classes derive from Singleton<T>, so I expect the static Instance declared on the generic base can already be reached through the derived type name. That would make the change only a matter of spelling, and it avoids giving each manager its own wrapper property. I still need to check that no subclass hides Instance with a member of its own, because then the short form would bind to a different member.

I am keeping all the logic as it is. The null checks on SaveGameManager.Instance and ClueHandler.Instance stay, and so does the version comparison that sets m_canShowNotificationSystemMessage. In BoardManager, once every qualified use is gone, the using ZalviZo directive is no longer needed. I need to make sure nothing else in that file relies on it, and to look for any other file that still uses the long form. A good test is that the project compiles and that launching a level still loads saved progress. A changed app version should still store the new version number, and the notification permission popup should still appear.